When something in the main window fails with an exception that nothing catches, the program should write the details to a log file and show an error dialog. That dialog should say what went wrong and where the details were saved. Nothing checks this today, so a change to the program's start-up could quietly stop the logging or drop the log path from the message. Users would then see a bare error with nothing to send back. I want an automated test that starts the program the way it really starts, causes a failure in the window's own code, and confirms both the dialog text and the log file.

The tool-window tests drive windows through the shared UI host thread using `Drive` and `When` steps, and this file keeps its own private `Main()` helper that finds the open `frmExplore`. That helper now lives in `UiThread` as a public `Main()`. With `using static` in effect, keeping a second copy here duplicates it, so I drop it and let `Menu` use the shared one. The global exception handlers are installed by the program's `Main` entry point, not by the form. So the test has to call `frmExplore.Main` through reflection with an empty argument array. A form created directly in a test would not exercise the handlers at all.

`Main` runs a message loop of its own, and when that loop ends it takes the thread's Windows Forms state with it. For that reason it cannot run on the shared host thread. I run it under `OwnThread`, which gives it a fresh STA thread and points the synchronization context's post target at that thread for the duration. The handlers `Main` attaches stay for the whole process: `Application.ThreadException`, `AppDomain.UnhandledException` and the task scheduler's unobserved-exception event. I read their private backing fields before the run and write them back in a `finally`, so later tests in the collection do not inherit them. Those field names belong to the runtime's internals, so if one is missing the test fails loudly when its value is read. I also clear the `SingleInstance` receiver, since `Main` probably registers one.

To cause a realistic fault, I hook a `Paint` handler on `pnlBody` that removes itself and then throws, and I call `Invalidate` to trigger it. Because the handler removes itself, the exception fires exactly once and the window can repaint and close afterwards. The failure text carries a GUID, so a match in the log cannot come from an earlier run.

The test should pin three things. First, the `frmFancyMessage` body starts with "An unexpected error occurred: ", then the message, then "\n\nDetails were saved to:\n". Second, the last line of that text is a readable file path. Third, that file contains "Unhandled UI exception" and the exception's type with the message. The dialog is dismissed through its accept button, and then the main window is closed so that `Main` returns.